The tests that return to the main menu do it inconsistently. Some first check that the loading screen is on top and then wait for the menu; the Escape test only waits. That test would still pass if the game jumped straight to the menu without the loading screen. Every return to the main menu in these tests should confirm the loading screen first, then wait for the menu.

Right now `FrameUntilMainMenu` only calls `FrameUntil` until the screen stack's types are exactly `BackgroundScreen` then `MainMenuScreen`. Three call sites (after tapping "start", and twice after `Pad.Unplug()` plus `Frame()`) put `Assert.IsType<LoadingScreen>(Top)` in front of it by hand. The call after `Tap(Keys.Escape)` does not. So the pairing is copy-pasted, and the one place that skips it checks less than the others. I could add the missing assert to that test as well. Folding the assert into the helper is better, because the sequence can then no longer drift apart. Since the helper now checks something as well as waiting, the old name misleads. I'll rename it `BackToTheMainMenu` and add a summary comment saying it first checks that the loading screen is on top.

The catch is that the Escape path now has to show a `LoadingScreen` on top right after the tap. That is probably how leaving the game works, but I need to check it rather than assume. If a frame is needed before the loading screen appears, the assert would fail. Every caller should now pin down two things: the loading screen is on top at the moment of the call, and the stack ends up as exactly `BackgroundScreen` followed by `MainMenuScreen`.